The daily challenge window still identifies pop-ups and game modes through its own separate id sets (a pop-up id enum and a game mode id enum), while the rest of the game is being unified onto a single list of pop-up ids owned by the game's pop-up manager and on the game's own mode enum. As long as this window uses the old ids, its reward and store-success follow-ups, and its menu and end-of-level checks, can drift from what the pop-up manager and game manager expect. The window should use the shared ids, and its behaviour in menu and gameplay should stay as it is.

Today this window works with two id sets of its own. Its follow-up pop-ups use AdvancePopUpId values: DailyChallengeComplete or ExpBoosterComplete are passed to the PreConfigPopUp calls on UI_RewardScreenController and UIStoreItemBuySuccess, and RewardScreen or StoreItemBuySuccess are passed to ShowPopUp. Its mode checks compare CurrentGameMode.GameModeType against GameModeTypeId.DailyChallengeMenu in Init, where PREVIOUS_POPUP is cleared so the window shows Close instead of Next, and against GameModeTypeId.EndGameMenu in ClosePopUp, where it branches on whether PREVIOUS_POPUP is "Level_Complete". These ids are separate from what the rest of the game uses, so there is no single place that says which id means which pop-up.

The game is moving to one pop-up enum, PopUpType, nested in the new Ben10PopUpManager. That manager maps ids to their window classes and loads the prefab from the id's name. The settings controller and the game manager are switching to the same qualified enum, and the game manager is also replacing the GameMode.MODE_* constants with Ben10GameModeType values cast to int. The obvious fix is to do the same here: every AdvancePopUpId becomes Ben10PopUpManager.PopUpType with the same member name, and the mode checks compare against (int)Ben10GameModeType values. I qualify the enum with the class name rather than adding a using alias, so it matches the other files and cannot clash with a bare PopUpType or with the base ElvaLia PopUpManager. The game manager probably qualifies its OnPopUpDismissed binding for the same kind of reason.

The mode mapping takes some judgement. Ben10GameModeType has no daily-challenge-menu or end-game-menu entries. The ones the game uses are Invalid, Splash, Menu and Gameplay. The daily challenge screen opened from the menus runs in Menu mode, so DailyChallengeMenu maps to Menu. The end-of-level flow, where PREVIOUS_POPUP can be "Level_Complete", happens inside a level, so EndGameMenu maps to Gameplay. One edge case still needs a look: the Init check now fires in any Menu context, not only in a dedicated daily challenge mode. I want to confirm that clearing PREVIOUS_POPUP whenever the window opens from the menu does not drop a Next flow that should have survived.

The numeric values matter because the ids cross into the reward screen and store-success controllers, and into the prefab lookup, as plain ints. RewardScreen, StoreItemBuySuccess and DailyChallengeComplete have explicit numbers in the new enum. ExpBoosterComplete takes its value from its position after Terms. So those two controllers' PreConfigPopUp handling needs checking to make sure they compare against the new enum and not the old numbers. Any prefab or serialized data that stored the old ints also needs checking. Any other callers of AdvancePopUpId or GameModeTypeId elsewhere in the project have to move as well, or the old enums stay half-used.

A test should pin down a few things. Completing a daily challenge with a non-empty chest reward list shows the reward screen preconfigured with DailyChallengeComplete. With an empty list it shows the store-success pop-up instead. The booster-complete path passes ExpBoosterComplete. Opening the window in Menu mode clears PREVIOUS_POPUP. Closing it in Gameplay mode with a previous pop-up other than "Level_Complete" takes the same branch as before.